The forge intensify test only checks the cost shown after the first strengthen, at +1. Past +3, each level has its own coin cost. We want the test to carry the weapon up to +4 and confirm that the displayed next-level cost matches that level's row.

Right now the intensify test clicks IncreaseBtn once and answers the c2gs_equip_streng request with a gs2c_equip_streng push. It then asserts that m_curStrongLv is 1, that the label reads "+1", and that the cost is 1000. Nothing covers the higher levels, where the cost stops being uniform and each level pulls its own value from the config. A cost lookup keyed to the wrong level, or one that gets cached, would go unnoticed at +1.

I plan to extend the same test rather than write a new one, because the UI is already open and already at +1. For levels 2 through 4 I'll click, assert that a strengthen request was sent, and push a result carrying that level. At the end I'll check that the label shows "+4" and the cost shows the 2500 from row 155, in the same colored markup. The loop confirms that the display refreshes on the last response, not only on the first one. A short comment will explain where 2500 comes from.